Two problems in the video recognition code. Each new camera frame creates a cropped bitmap that is never released, so memory and GDI handles build up while the camera runs. Also, after recognition the "存在未识别菜品" / "菜品识别成功" tip can describe the previous result instead of the current one. Frames should be cleaned up, and the tip should match the dishes just recognised.

In the frame handler, `Tailor` produces `cut1085` from the incoming frame. It is drawn back onto the frame through `Graphics` and then dropped without being disposed. A `Bitmap` holds unmanaged GDI resources, so at camera frame rates waiting for the finalizer is not enough. I want to wrap it in a `using` that encloses the existing `Graphics` using, so it is released right after the draw. I still need to confirm that `Tailor` returns a new bitmap and not the source frame. Disposing the frame itself would break the later display and recognition code.

In the recognition path, `DishInfoList` is assigned only after the tip branch. `GetDishOfNo()` probably reads `DishInfoList`, so the check sees the old list and can report unrecognised dishes that are no longer there, or miss new ones. Moving the assignment to just after `DishOne` fixes the order without changing `GetDishOfNo`. The empty-result branch still shows no tip. A test should feed two recognitions in a row, one with an unrecognised dish and one without, and check that each tip matches its own result. A second test should run many frames and check that memory and handle counts stay flat.